The cut-wall test only checks the cut in memory. After the model is saved, closed, reopened and saved again, the wall that was cut off should still record which wall it came from. A test should prove that this link survives a file round trip, so that saved models do not quietly lose it.

The test already cuts a wall and checks the length and thickness of the remaining piece through Pont.GetValeursMur and Pont.GetEpaisseurMur. All of that runs against the in-memory model. Nothing checks that the parent relation survives persistence. The risk is that saving writes the COUPE entry, but reopening probably rebuilds wall identifiers or skips the parent reference, so a second save drops or misnames it. To catch that, I remember Pont.NomFichier(), then call menuSave_Click and menuFermer_Click. I reopen through menuOuvrir_Click, wrapped in Repondre so the file dialog returns OK with that file name, and save once more.

After reopening, the old wall list is stale, so I fetch the walls again with Items. Then I assert that Modele.txt in Pont.RepertoireDonnees() contains a tab-separated P line. That line must name the last wall, then COUPE, then the first wall. The view is also stale after close and reopen, so I rebuild it with CreerUneVueParData before the rest of the test uses it. The file read needs System.IO.